The PXI platform tests check a GPIB card's self-test support, but they do not check what happens when a PXIe-8839 Windows controller is placed on a system diagram. We need coverage showing that such a controller comes with a host process and keeps its hardware alias read-only. Its network port should also not be user-configurable. Otherwise, a regression in how the controller is built from the catalog could go unnoticed.

The test class already builds a system model through CreateSystemModel. It aggregates type catalogs from the system design, PXI symbols and PXI system model assemblies, and it instantiates catalog items inside a user transaction. The 8839 controller catalog item, Pxie8839ControllerCatalogItem, probably nests a desktop/host target to represent its embedded Windows OS. If the Desktop system model assembly is not in the composition, that host kind cannot resolve. So I will add a catalog for the assembly that holds NationalInstruments.Desktop.SystemModel.HostTargetKind, loaded through the same LoadableTypes filter so WPF-only types stay out, just as the other plug-in tests do. I prefer adding the assembly over stubbing the host kind, because the point is to exercise the real composition.

The test should instantiate the controller and assert that DiscoverySymbols.IsHardwareAliasReadOnly is true. It should then walk SelfAndDescendantContent for IProcess instances. Exactly one process should have PlatformSymbols.PlatformType set to PlatformTypeConstants.HostPlatformXName, and exactly one should have NetworkConfigurationSymbols.SupportsConfiguration explicitly set to false. I guard each predicate with IsValueSet. That way unrelated descendants that just fall back to defaults do not count, and Assert.Single does not mistake an unset value for a match. Using Assert.Single also catches duplicated host processes or ports, not just missing ones.